The dialog that lists newly found drawings has no test covering it. I want coverage showing that when the user ticks a drawing in the list and confirms with OK, the dialog closes with OK and reports exactly the ticked drawing paths. That way regressions in how it collects the selection get caught.

NewDrawingFoundDialog takes a list of drawing paths and shows them in a list view, probably named newDrawinglistView, with an okButton. Its SelectedFiles property is what callers use to learn which drawings the user chose. Nothing in this test class exercises it, although the class already has Run and Find helpers that drive a form while it is shown modally.

I'll build the dialog with two paths under dir, Blocks.dwg and Second.dwg. Through Run, I tick only the second item and click OK. Then I show the dialog through Application.ShowModalDialog, the same way the add-in would. The test should pin down two things. The result has to be DialogResult.OK. SelectedFiles has to contain only the checked path, in the dir plus "\Second.dwg" form, and the unchecked Blocks.dwg must not appear. The expected value is written as a separate string rather than reusing Path.Combine, so the assertion also checks the exact path format that callers get back.